Toggling a notification filter's enabled switch calls `MuteErrorAsync` without awaiting it. `IsEnabled` is re-raised before the mute is saved, so the toggle can show stale state. Failures from the async call also go unlogged. The switch should reflect the saved state, and errors should be tracked.

In the `IsEnabled` setter, when `IsErrorMuted(Error)` differs from `show` (the negation of the requested value), the code fires `_controllerErrorService.MuteErrorAsync(Error, show)` and discards the task. It then raises `PropertyChanged` for `IsEnabled` right away. The getter probably reads the muted state back from the service, so the UI re-queries before the update lands and may snap back to the old value. The surrounding try/catch only catches synchronous throws. A faulted task is never observed and never reaches `Track.TrackWarning`.

A property setter can't await. So I'll move the call into a private `async void` helper that awaits `MuteErrorAsync`, tracks any exception with the same `TrackWarning` arguments, and then raises `IsEnabled`. That event fires on success and on failure, so the switch can resync either way. `async void` is acceptable here because the helper catches everything itself. The setter's existing catch stays in place for synchronous failures. A test should check that `PropertyChanged` for `IsEnabled` fires only after the mute task completes, and still fires when that task faults.